The event ranking screen breaks in two cases the service can produce. When a player with no stars sits in the middle of the ranking list, rather than at the end, the rows after them are not filled in or placed correctly. The next player should take the free slot directly below the previous visible row while keeping their own list rank. When the service reports that no event is running, the screen should show the how-to tab with no event selected and no error message, the same as when the event check fails.

The ranking rows are built in a loop over `EventUserRankDtoList`. Each visible row is instantiated from `indexOriginal` and appended to `indexList`. Players without stars are left out, and in the existing test the zero-star entry came last. The loop fills the row's labels and sets its vertical position through `indexList[i]`, where `i` is the position in the service list. Once an entry has been skipped, `indexList` has fewer than `i + 1` entries. So `indexList[i]` points past the end, and the y offset `i * indexHeight` leaves a gap where the skipped player would have been.

My fix is to track the index of the row just appended, `indexList.Count - 1`, and use it for every access to the new row and for the y offset. I keep `i` only for the rank text. The existing comment says the rank comes from the list position plus one, and a player after a skipped entry should still show their real place. I could instead filter the list before the loop, but then the rank text would lose the original position unless I carried it separately. A separate row counter is the smaller change and keeps both meanings clear.

The second problem is in the handler for the current-event check. It reads `EventInformation` from the response and goes straight on, as though an event exists. When the service answers with `EventInfoBean` set to null, that path probably dereferences the null bean or shows an error. The surrounding comment already says a failed check falls back to HowTo with no event. So when the bean is null I call `CheckEventFailure()` and return, rather than adding a separate no-event branch that could drift from the failure path.

The test should reorder the ranking so the zero-star "Zero" sits between "Hana" and "Sam". It should then check the label text and `transform.localPosition.y` of each row: Hana at rank 1th and y 200, Sam at rank 3th and y 110. That pins down both the kept rank and the closed gap. For the empty event, the test answers `LoadCurrentEvent` with a null `EventInfoBean`, leaves the screen through the back button, and reloads "Event". It waits until the how-to filter and message window are both inactive. Then it asserts that `EventRankingManager.eventId` is -1 and that the information window is not showing.